The regression-test controller's setup and cleanup don't do what they should. Closing fiscal years up to 1307 does nothing, because the update also requires a specific id match. Cleaning up a test student fails or leaves rows behind: batch enrollments are still attached when their batches are deleted, and the student's own guardian access logs are never removed. Setup should close every intended year, and cleanup should finish without leaving orphaned data.

The fiscal-year update filters on year_code <= 1307 and also on id equal to the id of the year with code 1338. No row can satisfy both conditions, so the statement affects zero rows and nothing gets closed. The id subquery is pointless, so I'll drop it and keep only the year_code bound. That closes every year at or below 1307, which is what the tests expect. It also avoids MySQL's restriction on selecting from the table being updated inside a subquery.

In cleanup, each batch in batchIds is deleted directly. batch_enrollments rows probably reference batches, so I'll delete them first in the same transaction, one batch at a time like the existing loop. The access-log statement only removes logs whose student_id is not in students. The current student isn't deleted until step 7, so its logs survive, and the comment admits this. A second delete by studentId covers that case, and I'll update the comment to match. A test should check that cleanup runs without errors and leaves no enrollment or access-log rows for the student, and that setup marks years up to 1307 as closed.